Several local names in the image-to-PDF code say the wrong thing, and they slow down anyone reading it. In the DPI estimate, `longest` actually holds pixels per point. In the orientation code, `sw` is an unclear name for a swap flag. In the JPEG encoder, the memory stream is called `map`. In `Write`, the page list is `planar` and the JPEG bytes are `ctx`. I want each of these renamed to match what it holds. Nothing in the produced PDFs may change: same pages, same bytes, same progress callbacks.

The DPI estimate scales the decoded dimensions by `dscale`. It divides by the A4 sheet size in points, 595.276 by 841.89, and takes the larger of the two ratios. The result is pixels per point. The comment above it already says so, and multiplying by 72 turns it into DPI. The variable is called `longest`, which suggests a length or the longer side. It is actually a density. I'll call it `pxPerPt` so the name, the comment and the `72 *` conversion agree. The guard that returns -1 when the value is not positive stays exactly as it is.

The orientation transform sets `sw` for orientations 5 and up. The comment next to it says those outputs have width and height swapped. `swap` says that directly, and the two ternaries choosing `dw` and `dh` become readable without the comment. The transform group and the switch on `orient` are unaffected.

In the encoder, the `MemoryStream` that receives `enc.Save` is named `map`. That suggests a dictionary or a memory-mapped file, and it is neither. `ms` is the ordinary name for it. The quality clamp to 60–100 and the frame creation do not change.

In `Write`, `planar` carries a list of `ImagePageGeom`, which is the page plan, not anything planar. `ctx` holds the bytes returned by `BuildJpeg`. That is the JPEG payload written under `/Filter/DCTDecode`, not a context. I'll rename them to `plan` and `jpg`. The rename has to cover every use: `n = plan.Count`, the `plan[i]` lookup, the `/Length` written into the XObject dictionary, the `fs.Write` of the bytes, and the `jpg = null` that drops the reference once the page is written. Missing any of these fails to compile. So I'll go through the whole loop body rather than trust a search.

`Write` is public static, so renaming its parameter is visible to callers that pass arguments by name. Positional calls are unaffected. I still need to check whether any call site uses `planar:` before I call this finished. Local variable renames have no such exposure. In the same pass I'm tidying names in sibling files along the same lines: `h` becomes `newPid`, `isDoc` becomes `isCompoundFile`, and `okSheets` becomes `visibleSheets`, since that loop counts visible sheets rather than successful ones. I'm also dropping a redundant cast around `ActiveWindow`. One other spot loses a `(long)` cast. That only stays behavior-neutral if the other operand already makes the sum long, so I want to confirm the type of `curPix` there.

Since nothing is meant to change at runtime, the useful test compares output. Convert a fixed set of images through `Write` before and after, and the PDFs should be byte-identical. The set should include an EXIF orientation of 5 or above so the swap path runs, and a multi-page input so the per-page object numbering and `/Length` values are exercised. The progress callback should still report `(i + 1, n)` for each page in order. The DPI estimate should return the same integers for the same inputs, including the -1 case.